Folder and file names are typed out as raw strings all over the project. The dataset, working-classifier and created-archive folders, plus file names like trainDataset.csv, testDataset.csv, material.csv and manufacture_command_ex.csv, are repeated in the classifiers controller, the cleaning service and the data-preparation services. If one copy drifts, files get written in one place and looked for in another, or the cleanup deletes a file it should keep. I want every place to get these names from one shared definition, with the values and the behaviour staying exactly as they are.

Today the classifiers controller builds every path from literals. It passes "Resources/Datasets/" to CombineWithinBase with the company name, and passes "Resources/Classifiers/" to the prepare-classifiers service, to ZipFile.CreateFromDirectory and to RemoveClassifiers. Archive paths start from "Resources/CreatedClassifiers/", and after training it deletes "trainDataset.csv" and "testDataset.csv" from the company folder. The same strings show up again in the services. Three of them each have a private CompanyFolder that resolves "Resources/Datasets/" to a full path and rejects any company folder that falls outside it. The importer writes stock_load.csv, stock_price.csv, slozitost.csv, manufacture_command.csv and material.csv, and the preparation service checks that those same files exist. The cleaning service skips manufacture_command_ex.csv and the two split files when it empties a folder.

The trouble is coupling that the compiler can't see. The names the cleanup protects have to match the names other code writes, character for character. The working folder in the controller is named three times inside one lock block, and the dataset root is written in four classes. A typo in any one copy still compiles and only fails at run time, often as a silent miss such as a file that never gets cleaned up or a split that gets deleted.

I'll add one static holder, PathConstants, with an entry for each folder and file name, and have every caller read from it. The controller already keeps its own const fields for things like Zip and the request keys. I could add more private consts in the same style, but these names cross class boundaries, so per-class constants would just bring the duplication back. Moving the paths into configuration is possible too, but that changes how values reach the code, and this is only meant to be a rename of where the names live. I'll call the archive folder entry Models, because that's what the folder holds, but its value stays the created-classifiers folder.

The values have to stay byte-identical, including the trailing slashes. CompanyFolder compares Path.GetFullPath of the base against the resolved folder with an ordinal StartsWith, and the controller's CombineWithinBase probably does something similar. If the slash were dropped, a sibling folder whose name merely starts with "Datasets" would pass the prefix check. ZipFile.CreateFromDirectory and RemoveClassifiers must keep pointing at the same working folder that the training writes into, or the archive ends up empty or stale files stay behind. The lock and the order of operations inside it don't change: train, zip, clear the working folder, then drop the split files.

The three copies of CompanyFolder stay where they are for now, each reading the shared dataset root. Folding them into one helper is a separate step, and keeping this change to names only makes it easier to review. Every file that uses the holder needs a using for SelleBex.Constants. I also want to search the rest of the project, including the train/test split code and any Python or scripts the training calls, for remaining literal copies of these names.

A test should check each constant against its current literal, so that a later edit can't change a folder or file name by accident. Beyond that, the cleaning service should still keep EmptyFile, manufacture_command_ex.csv, trainDataset.csv and testDataset.csv and delete everything else. CompanyFolder should still reject a company value like "../x". An end-to-end run of the save endpoint should still leave the archive in the created-classifiers folder and empty the working folder.